The port condition panels (Port0 through Port3) lay out their name text boxes, combo boxes and labels using the graph-drawing constants LineSizeGraphBoxNodePortEach and LineSizeGraphLineNodePortWork. Because of this, tuning the graph drawing shifts and resizes these form controls, which can break the panel layout. The panel controls should keep fixed, panel-specific heights and vertical positions that no longer depend on how the graph is drawn.

Right now TextBoxNodeCondPort0Name takes its height from LineSizeGraphBoxNodePortEach scaled by MagnifYMainWindow. LabelNodeCondPort0Direction takes its Y position from LineSizeGraphLineNodePortWork. Every other coordinate in this panel is a literal: the name box sits at 45,33, and in the sibling panels the direction combo sits at Y 58 and the alarm status combo at Y 83. So the graph constants are the odd ones out. Any change to them, for graph reasons, ripples into the form layout. I'll replace them with literals that match the grid already in use. That means a height of 25 for the text box and combo boxes, which fits the 25-unit spacing between rows 33, 58 and 83. The label's Y becomes 60, which lines it up with the combo at 58. Everything stays multiplied by MagnifXMainWindow and MagnifYMainWindow, so scaling behaves as before.

I'm not adding a new shared constant, because the panels already use inline literals everywhere else. The same substitution has to go into the Port1, Port2 and Port3 panel code, and into any DispColorIndex labels and combos that use these constants. I still need to check that the graph code keeps using both constants. A useful check is that, at a given magnification, the control bounds come out the same whatever value the two graph constants hold.